On PostgreSQL, the ids of new rows do not start at 1 for each table the way SQL Server identity columns do. The warehouse document types created on first run should land on the ids the screens refer to them by, regardless of what other rows were saved before them.

The mapping gives every entity's ID the Native generator with no parameters. On SQL Server that means an identity column per table. On PostgreSQL, NHibernate probably falls back to one shared default sequence for every entity. So when the first run saves the DorehMali row and then the NoeSanadAnbar rows, the document types start after whatever ids were already taken, and ids like 8 for daryaftamani no longer match. Giving Native a sequence parameter named after the type (lowercased name plus "_id_seq") keeps Native, so SQL Server still uses identity and probably ignores the parameter, while PostgreSQL gets one sequence per type.

The name comes from t.Name, not the table name from EntityInfoAttribute, which is fine as long as it is unique per root type. Mapped subclasses probably share their root's sequence. The test database is emptied, so schema creation has to create these sequences. The DataFixture should now go through StartupWindowViewModel.Save, and a test should check that ids 1 to 5 hold masraf through eftetahiyehanbar in order, that id 8 is daryaftamani, and that havalehenteghal has a Zarib of 0.